In the workspace, typing in the model picker search box does not filter the model list. Changing the usage search text or the usage sort mode does not refresh the usage summaries either. These controls should update their lists as the user types or picks, so the views actually respond.

The partial hooks OnModelPickerSearchChanged, OnUsageSearchChanged and OnUsageSortModeChanged sit inside #if MODEL_PICKER and #if USAGE_SUMMARIES blocks. The comments say those features come with the agents and usage views. With the symbols undefined, the generated property setters still call the partial methods, but no implementation exists, so the calls are dropped. Editing ModelPickerSearch, UsageSearch or UsageSortMode therefore does nothing visible. Now that the views are being wired in, I want these hooks to compile unconditionally.

I could define the two symbols in the project instead. That keeps dead conditional scaffolding around and lets the hooks silently vanish again if a build configuration misses them. Removing the guards is simpler. It also depends on ApplyModelPickerFilter and RebuildUsageSummaries existing outside any #if, which I still need to check, along with any other code gated on the same symbols. A test should set each of the three properties and assert that the filtered model list and the usage summaries update.